In the hoop game, the bonus round that follows a passed round does not play out properly. When the last prize ball is scored, the round can end while a prize is still queued, so not every prize gets paid. Also, the next round does not start with a full rack: balls only fill at machine start, so round 2 can begin short of regular balls. Every scored prize ball should pay its prize, and each round should start with the rack filled to the configured ball count.

Right now BallManager fills the rack only once, in Start, looping from zero up to ballCount. Rounds after the first get no refill, so a bonus round that ends with all its prize balls used leaves round 2 to begin with whatever is left over. I'll turn that loop into a public FillRack that starts counting at balls.Count, so it tops up to ballCount and does not overfill. HoopGameManager will call it when it resets round state, before machine.StartGame. That covers the first round too, since Start no longer spawns anything. I should check that nothing else relied on Start spawning.

In BonusManager, the end-of-round check returns early only while _isShowing. When a prize is queued but not yet showing, and the last ball has left play, the round can end and the queued prize is lost. I'll also keep the round going while activePrizes.Count > 0.

The existing test cheats: it adds score directly and marks balls thrown, scores only two of three prize balls, and drops the rest. I'll make it play through properly. It will flick, score and drop three balls to pass round 1, wait into BONUS TIME, and set every level's chances to single coin only so the payout is predictable. Then it flicks and scores until no balls remain, waits, and checks that coins went up by exactly three. It should also check that the level is 2, that the UI shows Round 2, and that there are three Regular balls in the rack.